The map view's code keeps its snapped points in a field named `agt`, and the name says nothing about what it holds. That makes the snap-marker logic hard to read and easy to get wrong. Give the field a name that says it holds the snapped points. Behaviour must not change, because the point is to make the map view easier to maintain.

The snapped points live in a list called `agt`. The snap-setting method appends the valid points from the caller's list to it rather than replacing what is already there. `ClearSnappedPoints` returns false when the list is empty. Otherwise it empties the list and clears the temporary node markers. `CheckGraphicsState` returns early when the list is empty or during initial loading. Otherwise it draws a circle for every point in ShowOnlyAllPoints mode, and only for the last point in any other mode. The frame loop also tests `agt.Count` to decide whether to rebuild the temporary node markers. Nothing here is broken. The name is simply opaque, and the same kind of rename is being done for the neighbouring fields (`_tileGraphics`, `_queuedTiles`, `_focusGraphics` and others).

I'll rename the field to `_snappedPoints` and update every reference. That covers the accesses here, the check in the render loop, and the comment that mentions `agt`. I'm not wrapping the list in a new type or accessor, because that would go beyond a pure rename. The declaration itself still needs a look, and so does any other partial-class file that touches `agt`. The existing oddities stay exactly as they are: the IsValid/null filter order, and the reset being keyed on the input count rather than on valid points. A test should check that snapping still accumulates, that ClearSnappedPoints returns false on an empty list, and that the marker count matches the mode.